The field on DeepProfilerBarRenderableDesc that records whether the mouse is over the bar section carries an unclear "Occama" suffix that says nothing about its purpose. It should have a plain, descriptive name, so the flag's meaning is obvious to anyone reading or setting it.

The descriptor holds a bool, barSectionMouseInOccama. UIDeepProfilerBarGraph fills it from mouseInBarsSection, alongside the other per-frame layout values. DeepProfilerBarRenderer.OnDrawGUI clears mousePickResult and returns early when the flag is false. The suffix is unclear and adds nothing, since the value is simply whether the mouse is in the bar section. Renaming it to barSectionMouseIn matches its source variable and the barSection prefix of its neighbours, such as barSectionYAxixShift.

This is a rename only. The early return in OnDrawGUI and the assignment in UIDeepProfilerBarGraph keep the same logic. I have to update the declaration, the read in OnDrawGUI and the write in UIDeepProfilerBarGraph together, and I still need to search the project for any other reference to the old name. Because it is a public field, anything that uses the old name would stop compiling, so a clean build is the main check. A simple test would confirm that with the flag false, mousePickResult stays null after OnDrawGUI.